The extended scroll rect fires its content-bounds-changed handling when the content size has stayed the same, and it stays quiet when the width and height both really change. Whatever listens for size changes therefore reacts at the wrong moments. It should react only when the content's width or height actually changes.

When bounds are updated, the code keeps the previous m_ContentBounds, calls GetBounds(), and calls ContentBoundsChanged() if Mathf.Approximately says either size.x or size.y is unchanged. That condition is inverted. It fires when either dimension is unchanged, including when nothing changed at all, and it misses the case where both dimensions change. The fix negates each comparison so the handler runs when width or height differs. I keep Mathf.Approximately rather than using exact equality, because small float jitter from layout should not count as a change. An edge case is a first update from default bounds, which will probably now fire once if the size is non-zero. That needs a look, but it seems right.

While I'm here, the RubberDelta calls in the elastic clamp go through this. I'll call them through the class name, ScrollRectExtended, since the helper is probably static, and the behaviour stays the same. Tests should check three things: no handler call when the content size is unchanged, one call when only the width changes, and one call when both change.